The document extension helpers can already list title block types, but callers have no quick way to look up one title block type by name, to enumerate the sheets of a document, or to enumerate its real schedules while skipping schedule templates. Each caller writes its own collector for these. Common lookups for sheets, schedules and title blocks are wanted alongside the existing helpers.

Today the extension class has one-line collector helpers such as GetTitleBlockElements, which returns every FamilySymbol in OST_TitleBlocks, and GetParameterFilterElements. Anything that needs a title block by name, all ViewSheets, or the schedules probably builds its own FilteredElementCollector inline, so the filtering is duplicated and easy to get wrong. I will add three more one-liners in the same style. The name lookup reuses GetTitleBlockElements with FirstOrDefault on Name. It returns null when nothing matches, and the doc comment will say so. If two types share a name, it quietly takes the first one found.

Schedule templates are ViewSchedule instances too, so the schedule helper filters out IsTemplate and documents that choice. The sheet helper does no such filtering, and it still needs a look whether sheet placeholders should be included. Tests should check that the name lookup returns null for an unknown name and that schedule templates are excluded.